In the company-info form code, several property accesses on 会社情報 are split so that the null-conditional `?.` starts on its own, unindented line. The result dialog handling also uses a throwaway local variable. Both make the code harder to read. Tidy these spots so each statement reads naturally on one line, with no change in behaviour.

When the form loads company data, it fills 郵便番号1, 郵便番号2, 都道府県, 市区町村 and 町名 from 会社情報. Each of those statements breaks after 会社情報 and puts `?.` at column zero on the next line. It compiles and works, but it looks broken and hides the null-tolerant access. I'll join each back into one line, such as `会社情報?.郵便番号1 ?? ""`. That keeps exactly the same semantics. The postal codes still fall back to an empty string. The lookups through JIS都道府県.都道府県コード検索 and 市区町村コード検索 still receive null when there is no company, and 町名 still gets null.

In the dialog method, `bool dialogResult` is assigned once and used only in the ternary. I'll inline `companyInfo.ShowDialog().GetValueOrDefault()` into the return. A null DialogResult still counts as cancel and returns null, as the existing comment says. This is a readability cleanup that goes with similar tidying elsewhere. No test needs to change. At most, an existing test could confirm that a missing company gives empty postal boxes and that a cancelled dialog returns null.